The code that reports whether an HSU cannot support the SyncE or 1588 timing service no longer compiles. The Ethernet object it reads now has a more general type, so the build fails. Both checks must compile again and give the same results as before.

`GetHsusSyncEServiceNoSupport` and `GetHsus1588ServiceNoSupport` read `SyncEPerformance` and `TcPerformance` straight from `_cpe.Ethernet`. They return a list holding `_cpe.Name` when the value is the over-proposed "not available" state, and an empty list otherwise. Across the codebase, shared members such as `Support`, the product object and global data now carry base interface types. Callers cast to the specific interface they need. `_cpe.Ethernet` probably now exposes only a general Ethernet interface without these CPE-only performance properties. So I cast to `IEthernetCpe` at the point of use, the same way the other code now does.

I could change the declared type of `Ethernet` or `_cpe` instead. That would undo the split and ripple into many other places. A safe `as` cast with a null check would hide a wrong type behind an empty list, which reads as "supported". A direct cast fails loudly instead, and this object is a CPE anyway. A null `Ethernet` still throws, as it did before.

A test should pin down four cases. Each method returns exactly `[_cpe.Name]` when its performance value is in the not-available state. Each returns an empty list for any other value.